After the sales invoice window records an invoice, it cannot be closed. The same happens when Record is refused, for example because a line has no tax code. The wait cursor that Record shows stays on after Record has finished, and closing the window waits for the normal cursor, so the window stays open. The user should be able to close the window once Record is over, whether the invoice posted or a check turned it down. In the refused case, closing should still ask whether to discard the unsaved line.

The record routine in frmSales validates the form and posts the document for the current TransactionType. Every rejection jumps to get_out. A successful post goes through exitDC, which runs the post-record cleanup and then falls into get_out. Right now get_out is only a label followed by End Sub. It does nothing to the cursor, so whatever wait cursor Record set up is still showing afterwards. frmSales_FormClosing treats a non-default cursor as a sign that a record is still running, so it holds the window open. The result is a window that cannot be closed after a successful invoice and after a refused one.

Both the success path and every rejection path meet at get_out, so that is where I give back the default cursor. I could add a reset to each rejection branch and to exitDC, but there are many branches and a new check added later could easily miss one. Having one exit point restore the cursor covers all of them. I could also loosen the cursor check in frmSales_FormClosing. That check probably exists to stop the window closing while a record is actually in progress, so I keep it and make Record finish cleanly instead. I will update the doc comment on the routine to say that both exits end at get_out, and that get_out gives back the cursor that FormClosing waits for.

The refused case needs care. After a record that fails the tax code check, the line is still on the grid, so closing should not simply go through. It should ask "Are you sure you want to discard this transaction?", and answering yes should let the window close. Delivery day questions can come up along the way, depending on the day, so the test has to accept them without depending on them.

The test starts a session, opens the AR panel and opens Sales twice. Each time it enters INSTALL for Blue Bay Traders, quantity 2, at 450. The first run sets tax code S on the line and the second leaves it blank, because the item brings no tax code of its own. It presses Record and then closes the window. Dialogs are answered Yes, and error messages are noted and closed. The test pins down three things. The invoice count is 1 after both rounds, so the refused record posts nothing. Leaving out the delivery day questions, the only prompts are "Line #1 does not have a tax code." and then the discard question. Both windows end up disposed.